Two things misbehave. Processing a single file moves the progress bar only to 1 out of 100, so it looks stalled even though the work is done. The date-range filter also drops mail dated on the end day, so a 1–10 March range rejects mail from 10 March. The bar should fill completely for one file, and both ends of the date range should be inclusive.

In the single-file branch, ProgressValue is set to 1. By the existing comment, UpdateProgressBar multiplies that step by iFileCount, so one file only takes the bar to 1 of 100. Setting the step to 100 makes the single-file case fill the bar in one step. I still need to check UpdateProgressBar to confirm the product is capped at the bar's maximum and that multi-file paths use their own step value, because 100 times a larger count would overflow the bar.

In the date check, both the start date and Constants.Check8EDate are cut down to whole days. The start test uses >= 0, but the end test uses < 0, which makes the end day exclusive. That is the bug: users expect the end date they pick to count. I'll change the end comparison to <= 0 and keep the day-only truncation, and I won't add a day to endDate, since that would be harder to read. The comment also needs rewording. Tests should cover mail exactly on the end day at any time of day, mail on the start day, and mail the day after the end, which must still be rejected. A progress test should assert that the bar reaches 100 after one file.